Several comments in the feature class creation code point readers to specific line numbers, such as "released on line 58", "created on line 380" and "see line 513". Those numbers are already wrong and will drift further with every edit, which sends readers to the wrong place. The same area also has a leftover unused local and some opaque names, such as an index variable called as if it held an object ID and a needless alias for a properties object. Comments should point at things by name or position in the code, and names should say what they hold.

The feature class lookup and creation code carries comments that give absolute line numbers. One says non-matching datasets are "released on line 58". Another says a new feature dataset is created "on line 380". A third says to "see line 513" for the rule that the template must be an annotation class. None of these is stable, and in this file the numbers no longer match the code they describe. I want each comment to keep its meaning but anchor it to something that survives edits. The release happens further down in the same loop, so "below" is enough. The dataset creation sentence works without a location at all. The annotation requirement lives in GetAnnotationReferenceScaleAndUnits, which is called right there, so naming that method is the best pointer.

While I am in the area I will clear a few small things. After the feature class is created, featureClass is cast to IGeoDataset into a local geoDataset. That local is probably never read afterward; I still need to confirm no later code in the method uses it before I drop it. Removing it changes no behaviour, because an `as` cast has no side effect. In the annotation class builder, annoProps1 is just a second reference to pAnnotateLayerProperties and is used only to add it to the collection, so I can pass pAnnotateLayerProperties directly. The index found with FindField on pclsdes.ShapeFieldName is named idxoid, which suggests the OID field, but it is really the shape field's index. Renaming it to shapeFieldIndex makes the following GeometryDef access read correctly. The same renaming applies in related files: the generic index1 after re-finding a field becomes newIndex, and minius, filter1 and tfeature in the nearest-feature search become radius, spatialFilter and nearestFeature. The comments there that mention the radius variable need to follow the rename so they stay accurate.

I prefer pointing at a method name over updating the line numbers. Corrected numbers would go stale again with the next edit, and reference comments elsewhere would repeat the same problem. A method name shows up in a search and stays true until someone renames the method.

None of this should change runtime behaviour. Verification is a build plus a careful reread of each rename and every use of it, especially the nearest-feature loop, where radius both sizes the buffer and bounds Buff's retries. If there are existing tests for creating annotation classes or for the nearest-feature search, they should still pass unchanged. A new test adds little beyond that.